When an incentivized ad is requested, the mediation layer decides whether to use Unity Ads by checking whether any Unity ad is ready, not the rewarded video placement it is about to show. If that placement is not ready, the request should fall through to AdColony.

In the incentivized branch of DradevexMediationLayer, the guard calls Advertisement.IsReady() with no argument, but the show that follows targets "rewardedVideoZone". So a default placement that is ready lets us commit to Unity Ads even when the rewarded zone has nothing loaded. The user then gets no video and the other networks are never tried. The fix is to ask about the same placement we show: IsReady("rewardedVideoZone"). I could instead check after Show fails, but the callback path doesn't help the fallback decision, and the placement-specific check is the direct match.

To test this, the fake Advertisement needs a way to mark individual placements as not ready. I'll use a notReady set, and the test constructor has to clear it so state doesn't leak between tests. The test should mark only the rewarded zone unready and then call Show. It should assert that exactly one ad is shown, that it is AdColony's rewarded video, and that the events are "video True" then "show".